Several error and search paths leave the app stuck. A silent unit search restarts the monitor only when the unit is not found. A failed read leaves the form in a half-done state. A settings mismatch leaves monitoring stopped. Each path should return to a usable, monitoring state.

In EVC6_Serch_nomes I save monitor.Logging and call EndMonitor. The method then returns as soon as COM.SerchEVC6(false) succeeds. The monitor is therefore restarted only when the search fails, which is backwards. I invert the test so that a failed search returns early and a found unit reaches the restart path. I also correct the comment.

In the read-error branch I call DisConnect_iCON3 and show mes_err_read, but then fall through to the shared iCON3ConnectCheckTimer.Start() and keep going as if the read had worked. That branch should restart the check timer itself, call SetFormEnable(true) and return. The ComparerEVC6Data mismatch path already re-enables the form and returns, but monitoring stays off, so it also needs Monitor_start(). Monitor_start probably restarts the check timer only when it actually starts monitoring; that still needs a look. Tests should check three things. A found unit with logging on resumes monitoring. A read error leaves the form enabled, the timer running, and no further processing. A settings mismatch restarts the monitor.